Connection arrows don't attach where they should on the design surface. When a socket sits away from the top of its parent, the arrow's end lands below the socket's top edge instead of on it. Arrows should meet the socket's top edge exactly, centred along its width.

The location getter gets a screen point from Location via PointToScreen, and that counts the socket's offset twice. It then subtracts Location.X, which fixes the x coordinate. The y coordinate keeps the extra Location.Y, so after PointToClient on the ContainedDesignSurface the endpoint sits Location.Y pixels too low. The existing comment assumes y was already right, but it isn't. When a socket's Location.Y is zero the bug is invisible, which is probably why it went unnoticed. The fix is to subtract the whole Location, both X and Y, and rewrite the comment to explain the double counting. The later step that offsets the point halfway along x stays as it is.

A similar coordinate slip is being fixed in the padded bounding-rectangle helper. That helper inflates by twice the padding and then offsets, which misplaces the box. Single-padding Inflate is the correct form there. A test should place a socket at a nonzero Y inside its parent and assert that the endpoint's y on the design surface equals the socket's top edge, with x at the socket's horizontal midpoint.